A mobile part placed in a collision monitor's group loses that membership when the scene is saved and loaded again. When the rigid body's collision groups are written, only groups from the scene's own collision rules are recorded correctly. A group that belongs to another object's additional rules, such as the first group of a monitor created in CollisionMonitorPopup, comes out as an unusable reference. Saved scenes should restore every group a part belonged to, monitor groups included.

Today the rigid body serializer writes each non-null collision group as a pair of ints. The first is an object id, which is always -1. The second is the index that cRules.rules[0].GetGroupIndex returns for the group. For a group that lives only in an XdeAdditionalRules component, that lookup probably yields a negative index, so the pair is -1 and a negative value, and nothing on load can map it back. Deserialize, as the new summary describes it, already reads a pair as "id of the object whose additional rules hold the group, plus its index in those rules". So the reader is fine and only the writer needs fixing. The fix should sit in a helper that both the size computation and Serialize call, so the two cannot drift apart.

Only when the scene-rule index is negative does the helper search Object.FindObjectsOfType<XdeAdditionalRules>(). It skips components with empty rules and takes the first whose rules[0] contains the group. It sets id to that game object's instance id and cgrpId to the index there. If no component holds the group, the values stay as they were. I have to compute the group index before writing the id, because the id now depends on it. The test should build a 4.0 file with a monitor's rules and a part's body, reload it, and check that the loaded body contains the loaded monitor's first group.